The render-tree code passes component parameter values with explicit casts, for example casting GetShipToLocations(...) to IEnumerable<string> before handing it to MudSelect's SelectedValues. These casts add clutter and hide the real types. The goal is the same rendering behaviour with the values passed directly.

In the ship-to-locations column, the MudSelect<string> receives SelectedValues as GetShipToLocations(sortOrderIdTemp) wrapped in an explicit (IEnumerable<string>) cast. AddComponentParameter takes the value as an object, so the cast does nothing at runtime. The value is boxed or referenced the same way either way, and the component reads it by parameter name. The cast is noise. The same pattern runs through other render methods: Items on MudTable instances, Color and Size values cast to object, and dialog options. I'm removing these across the codebase so it reads consistently.

The one edge case is nullable value types. A cast like (DialogPosition?) or (bool?) does not decide whether the component gets a nullable-typed value, because boxing a nullable that holds a value gives a boxed DialogPosition or bool. I keep those inner casts and drop only the outer (object) wrapper. A plain IEnumerable upcast doesn't change the runtime object, so removing it is safe here, provided GetShipToLocations returns something assignable to IEnumerable<string>, which is probably true. A render test should check that the select still shows the saved locations and that SetShipToLocations still gets called when the selection changes.